The test host's "ui" command finds its target only by component type name. Each upgrade icon on the upgrade screen is an UpgradeUIIcon named after its upgrade, so there is no way to click a particular upgrade's button. Commands like "ui BowUnlock.OnButtonClicked" should click the icon of that name, so the upgrade screen can be driven from tests.

Today `ui` splits the target on dots. It looks first in GameScene.Objects, then in every Component in the scene, and picks the first one whose type name equals the first part. Every upgrade icon shares the type UpgradeUIIcon, so `ui BowUnlock.OnButtonClicked` finds nothing. The icons are built named after their upgrades ("BowUnlock", "ArrowWidth"), so the object's name is a natural handle. In the fallback search I also accept a component whose name matches the first part, but only if its type has a public method named by the second part. A GameObject's name is shared by every component on it, including RectTransform, so without that method check the match would land on the wrong component. GetMethod finds public methods only, which matches what the doc comment promises.

The type-name match still wins first in GameScene.Objects. In the fallback it is combined with the name match in a single predicate, so in scene order either kind of match can come first. FindObjectsOfType skips inactive objects, which is why the comment says "shown": the screen has to be shown first. Tests should click a named icon with and without a skill point, and call OnPointerExit by name.